The BelMan plug-in no longer compiles against the current host libraries. The graph engine, collection, geometry, theming, help-provider and data-source types it uses have moved from the ISH namespaces to TORTERIO ones. In BelMan_Service, the IPlugIn members InitializePlugIn, GraphDocChanged, SelectedGraphElementsChanged and UpgradeElementProperties still name the old ISH types. Because of that they no longer match the interface they implement. The plug-in should build and load again and behave exactly as before. Only the type references should change, so the host can keep wiring it in unchanged.

In BelMan_Service the IPlugIn implementations take their parameters as old ISH types: ISH.ISH2DEngine.ISHDocuments.ISHGDocument, ISH.ISHCollections.ISHHashArrayList and ISH.ISH2DEngine.ISHGraphObjects.ISHGBase. The host now exposes these under TORTERIO namespaces. The document and graph-base classes keep their ISHG names but sit under TORTERIO.TORTERIO2DEngine.TORTERIODocuments and TORTERIOGraphObjects. The hash list is now TORTERIO.TORTERIOCollections.TORTERIOHashArrayList. An Implements clause in VB needs an exact signature match, so every one of these members has to be retyped.

I am keeping the change to parameter types only. The method bodies stay the same. InitializePlugIn still registers a Beleg_AP_ScriptIconHandler on the active project's default data source and returns True, and the other handlers stay empty. Not every ISH reference has moved. XMLDoc stays under ISH.XMLStructure.XMLDocument, and ISHTypeDescriptor stays under ISH.XMLStructure. I leave those alone instead of replacing every ISH prefix. A blanket rename would probably break references that never moved. The aim is to mirror the host's new layout, not to tidy up names.

The same rename has to happen everywhere else in the plug-in, or the project still won't compile:
- BelegMan's GraphDocChanged and SelectedGraphElementsChanged overrides.
- The script icon handler: its data-source parameter, the DrawCommands.Abort reference, and its ISHPoint arrays and points, which become TORTERIOPoint.
- The theming colour in ucRaumZuw and its graph-object loop.
- The help-provider cast in ucAbtEdit.
- The DataProvider constructor's data source.

The new IucRaumZuw interface should declare SelectedGraphElementsChanged with the TORTERIO hash list from the start. I also need to check any other ISH-prefixed references across the plug-in. Testing is mostly a build against the current host assemblies, plus loading the plug-in to confirm that InitializePlugIn registers the icon handler and that selection changes still reach the room-assignment control.